Instantiate calls in the bone-spawning code still carry a redundant "as GameObject" / "as FlyingBone" cast. Newer Unity returns the prefab's own type from Instantiate, so the cast is noise and may draw warnings. It should go, and spawning should behave exactly as it does now.

In AddNewBone, the bone prefab is cloned at the hinge's position minus a small x offset with no rotation, and the result is cast with "as GameObject" before its Rigidbody2D becomes the hinge's connectedBody. With the generic Instantiate overload, the return type already matches the argument, assuming bone is typed as GameObject, which the cast target suggests. So the cast does nothing and only clutters the line. FlyingBoneManager has the same pattern with FlyingBone, and I am dropping that cast in the same change so the codebase stays consistent.

I prefer removing the cast over swapping it for an explicit generic argument like Instantiate<GameObject>, because type inference already picks the right overload. One thing I still need to check is the declared type of bone in both files. If either is declared as a plain Object, removing the cast would make the assignment fail to compile rather than fail silently. There is no runtime change to test beyond confirming that the project compiles and that bones still attach and spawn.